The Spine export code in SpineCustom is hard to read. The helper that maps a skeleton bone to its exported name has a two-letter name that says nothing about its job. The bone list goes by two different local names for the same list. The default slot attachment is held in a variable with an opaque numbered name. Anyone maintaining the exporter has to trace these to understand them. The wanted outcome is clearer naming in this code, with exactly the same JSON produced for every project and animation, so the cleanup carries no behaviour risk.

Right now `Export` and `Bake` call a tiny helper, `BN`, everywhere a bone needs its exported name. It returns "root_osso" for a bone literally named "root" and the plain name otherwise. This is needed because a synthetic "root" bone is added first and Spine forbids duplicate names. The doc comment already explains this, but at the call sites `BN(b)` tells the reader nothing. There are many of them: the bone list, the slot definition, the skin attachments, the rotate timelines, the attachment-change tracking in `last` and `atts`, and the final `bo` dictionary. I'll rename it to `BoneName` so each call reads as what it is.

In `Export` there is also `var spineBones = bones;`. That is only a second reference to the same `List<object>`. The synthetic root is added through `bones` and the real bones through `spineBones`, and then `spineBones` goes into the document. A reader could easily think there are two lists and that the synthetic root is missing from the output. It isn't, because they are the same object. Dropping the alias and using `bones` throughout removes that false impression, and nothing changes at runtime.

In the slot loop, `def2` holds the key of the first variant's image, used as the slot's default attachment. I'll call it `defAtt`. That also matches the "attachment" JSON key it feeds, and the non-null check stays identical.

I considered going further, for example caching `BoneName(b)` in a local inside the attachment-tracking block, where it is evaluated four or five times per bone per sample. I considered a lookup dictionary too. I'll hold back. The function is a trivial comparison, and this should be a pure rename so that the output is obviously unchanged. Restructuring the loops would blur that. The Italian error strings, `D`, `R` and the other short helpers also stay as they are. Renaming them all at once would widen the change beyond what I can check by eye.

Edge cases hinge on keeping every call site consistent. If `rots` were keyed with the new name but read with something else, `Bake` would throw a `KeyNotFoundException`. So I'll replace every occurrence. The only other place the raw `b.Name` appears is `SkelRender.Ang(pose, b.Name)`, which is meant to use the internal name, not the exported one. I must leave that untouched. The parent lookup, `BoneName(sk.Find(b.Parent))`, keeps the same null-parent branch to "root". `BN` is `static` and private to the class, so no other file should reference it. I'll still compile to confirm that.

For verification, the strongest check is a golden-output test. Export a project whose skeleton includes a bone named "root", a bone with several image variants, and one with a single variant. Then compare the written JSON byte-for-byte with the output from before the rename. The test should pin down a few things. The bones array starts with the synthetic "root" and contains "root_osso" with the right parent. Slot names, skin attachment keys and animation bone keys all use "root_osso". The default attachment appears only when the first variant has an image. A zero-length animation still yields a single key at time 0.